The world boss's remaining-attempts count goes by several different names across the code: `useCount` in the packet handlers, `try_count` and `efi` in the UI, and `useCount` or `efi` where a try is spent. The name `useCount` reads like the number of tries already used, but the field holds how many are left. This invites off-by-inverse bugs. Everything that sets, reads or spends this value should refer to one clearly named remaining-tries field.

In this file, two handlers set `worldbossInfo.useCount` after a server reply. When the reply has `try_count`, they store `world_boss_max_try_count` minus that value. Otherwise they store the full maximum. The second handler also records `lastCheckDayOfYear` from the server time zone date. So the field already means "tries remaining", while the name `useCount` says "tries used". The UI reads the same concept under other names. The dungeon screen uses `try_count` to show "remaining/max", and the raid popup shows `efi`. The start-battle packets decrement `useCount` or `efi`. I'm not changing the arithmetic or the fallback, only settling on one name, `tryRemaining`, that says what the value holds.

I could flip the stored value to a true use count so it matches `useCount`, but every consumer displays or decrements a remaining figure. Keeping the semantics and renaming touches less logic. The other files have to change with this one: the world boss info class itself, the dungeon UI text and its `tryCnt > 0` check, the popup's challenge-count text, and both decrement sites. The existing comments already describe the max-minus-used behaviour. A test should check that `try_count` 1 with a maximum of 3 gives 2 remaining. A reply without the field should give the full maximum, and one battle start should lower the count by exactly one.